The CSV import screen refuses to refresh, or imports the wrong rows, because the check and the import read whatever happens to be shown in the grid rather than the CSV data that was actually loaded. Refreshing and importing should work from the loaded CSV itself. Separately, repeatedly opening the mapping context menu or the mapping maintenance dialog leaks window resources, and that leak should stop.

Right now Ververs guards on dgvSelect.Rows.Count and later casts dgvSelect.DataSource to a DataTable to get the rows to import. The grid is only a view. If its DataSource is something other than the loaded table (another table, a binding source, or nothing), the guard gives the wrong answer and the cast either throws or picks up the wrong data. The form already keeps the loaded CSV in dtImportCSV, which is also what it passes to the mapping form as pubdtCSVImport. So I check dtImportCSV.Rows.Count and use dtImportCSV directly as dtImportRows. That removes the dependency on grid binding and any filtering or reordering in the grid. One thing I still need to confirm is that dtImportCSV is never null before the CSV button has been used. If it can be null, the new guard throws where the old one showed the "Laad eerst een CSV bestand" message.

On the resource side, msMapping is built fresh each time and shown without ever being disposed. I dispose it once it closes, but through BeginInvoke, because disposing inside its own Closed handler while an item click may still be running is risky. Each frmMaintMapping opened with ShowDialog has to be disposed explicitly, since closing a modal form does not dispose it. I dispose it right after ShowDialog returns, before CreateMCBImportMappings reloads the mappings. A test should confirm that refresh with no CSV loaded still shows the message, and that the imported rows equal the loaded CSV.